Several animation bugs in our animation component need fixing. The "animation end" event currently fires on every frame while the current clip is stopped, so listeners react many times instead of once. Once anything has played in reverse, every later replay also plays in reverse, even after a normal forward play was requested. Changing the global animation speed factor also flips reversed clips back to forward. The end event should fire once per finish and again only after the clip has played once more. A forward play should cancel reverse mode, and the speed factor should keep each clip's direction.

In the update path, whenever m_CurAnimState is not null and not enabled, the code builds the previous wrap mode and raises AnimationEvent.AnimationEnd through m_AnimObject.evtCtrl. Nothing records that the event has already gone out, so it repeats every frame until another clip starts. I want a one-shot latch: a private bool that I clear whenever the current state is enabled, and set when I raise the event. The event then fires on the transition to disabled and re-arms only after the state has played again. I would rather do this than compare against a remembered state reference, because replaying the same state needs to re-arm it too. The latch also has to be cleared in the teardown path that nulls m_CurAnimState and m_PreAnimState, so a reused component does not start with a stale latch.

The reverse problem comes from m_bIsPlayback. RePlayAnimation checks it to choose between PlayBackAnimation and the forward path, but the forward PlayAnimation never clears it. I will reset it at the top of PlayAnimation, after the early-return guard but before the branch that only stores the request when there is no body yet. That way the replay after attach also runs forward. The comment in RePlayAnimation then only needs to say that the flag records which kind of play was requested last.

SetPlayAnimationSpeed writes m_AniSpeed into every AnimationState, which discards the negative speed that a reverse play relies on. I will keep the sign: a state with negative speed gets -m_AniSpeed, and every other state gets m_AniSpeed. A state at exactly zero counts as forward, which is fine. The per-clip speeds set by PlayAnimation are still overwritten, as before.

Alongside this, the creature component's attack and death switch to ClampForever so they hold their last frame. Because the end event now fires only once, an existing sequence test needs a couple more frames before it sees the end. The tests should check that a reverse attack with factor 3 ends up at speed -3 while idle is at 3. They should also check that a later forward play reports the factor, and that the creature attack stays enabled and is clamped at its end time.